The in-app purchase handler exposes a public static record of which item is currently being bought. It is set when a purchase starts and cleared on unlock requests, success and failure, but it duplicates what the store callbacks already report and can go stale if a callback never arrives. Remove this redundant state so purchase outcomes rely only on what the store reports back.

Right now `Purchase` stores the requested `GameCurrentlyPurchasing` value in the public static `currentlyPurchasing` before forwarding `item.ToString()` to `BillingStore.Purchase`. `RequestToUnlock`, the success path and `PurchaseFailed` all reset it to `none`. The success handler already works from the `productId` it receives, for example when it sets `info.fullgame`, so the field adds nothing the handler needs. Because it is public and mutable, other code can read a value that no longer matches the store's state, for instance while a purchase is still pending or after the app is interrupted. I prefer to delete it over keeping it better in sync, because the callback's `productId` is the single reliable source of truth.

`requestedLevel` stays, and so do its resets. The `GameCurrentlyPurchasing` enum also stays because `Purchase` still takes it as its parameter. Any other code that reads `InAppPurchaseHandler.currentlyPurchasing` has to be found and changed to rely on the callback data, which probably means UI or menu scripts. A test should confirm that `Purchase` still passes the item name through to the store and resets `requestedLevel`, that success still updates and saves `LevelInfo` based on the product id, and that failure still logs the error.